The drop-point table behind CmbDropPoint is stored in a field with an unreadable hex-like name, c3f79ed632a93167a54d3a29c6eadc1fd. That makes the combo setup hard to follow and easy to get wrong during maintenance. The field should get a descriptive name that says it holds the drop points. Every place that builds, filters or binds that table should use the new name, and the combo's behaviour and data should stay exactly the same.

In this file, the combo initialisation builds a fresh DataTable for CmbDropPoint. It adds the columns Name, Code (int), Address, Arr_Time and Land_Mark, then inserts a "<Select Point>" row with Code 0. It binds the table with DisplayMember "Name" and ValueMember "Code". All of this goes through a field whose name tells nothing about its purpose. The same field is also used elsewhere in the class. The other loading path copies a dataTable into it, filters on PGM_PhotographerID = 2, passes it through TransformPickupPointData with "DropPoint", and falls back to a "No Point Available For This Route/Time" row. I'll call it dtDropPoints, which matches what it feeds.

This is a pure rename. A partial rename would not compile, so every reference has to change together. That includes the field declaration, which probably sits in the designer or another partial part and still needs a look. I won't touch the column layout, the unused column11/column21/column31 locals, or the mismatch between this path's Name/Code members and the other path's DisplayText/OCM_OffCommonPickpPointID. Changing any of those would alter behaviour and belongs in a separate change. Other fields get the same treatment in parallel: the agent chart table becomes dtAgentChart and the branch table becomes dtBranches. A build is the main check. A light test could confirm that after initialisation CmbDropPoint has one row showing "<Select Point>" with value 0, and that the route-loading path still binds DisplayText and OCM_OffCommonPickpPointID.